The clock timer updates the system time and uptime labels on every tick, and each time it queries the current process for its start time. That lookup is wasteful to repeat. Uptime should display as before, but without asking the process on every tick.

Right now timerClock_Tick sets labelDateTimeNow from DateTime.Now. It then computes the uptime as DateTime.Now minus Process.GetCurrentProcess().StartTime. The Process object it gets back is never disposed, so a new process handle is opened and left to the finalizer on each tick. The comment I plan to write assumes the timer fires once a second, but I should check the timer's interval to confirm that. The start time never changes for the life of the process, so there is no reason to read it more than once.

I'll cache the start time in a private static readonly DateTime field and subtract from that. I could read it once in the constructor or lazily inside the tick, but a static initializer is the simplest choice and needs no other edits. It runs once per process, which fits the value. The formatting stays as it is: "d\.hh\:mm\:ss" once TotalDays is at least 1, and "hh\:mm\:ss" below that. A test should pin down that the uptime label comes out the same as before across both of those format branches.